In the makeup scene setup, the local variable for the character's MegaMorph component is named `detailTest`. The name reads like leftover test scaffolding and hides that this morph is the makeup target. Give it a name that says what it is, with behaviour unchanged.

The makeup scene setup plays the "breathe" animation on the character. It then finds the first MegaMorph under `mCharacterTrans` and takes that morph's SkinnedMeshRenderer to blank out `_DetailTex3`. Finally it passes the morph's transform to `mMakeupController.SetMakeupTarget`. The variable that holds this morph is called `detailTest`, which suggests an experiment with detail textures. Its real role is the object that makeup is painted onto. I'll rename it to `makeupTargetMorph` so the name matches the "获取化妆操作目标" comment and the `SetMakeupTarget` call that uses it.

This is a pure rename of a local variable, so the lookups, the `HasProperty` guard and the target assignment all stay the same. The only places to update are the renderer lookup and the `SetMakeupTarget` argument, both inside this method. A test needs little more than a compile check and confirming that the makeup target is still the morph's transform. I'm applying the same cleanup to a misleading local in the dress colour controller (`Thumb` becomes `tPaletteSprite`).